Several test fixtures build the marked points of a model by hand: a weapon-holding hand on character prefabs, a head, and a particle source on weapon models. Each one repeats the same steps of creating a child, placing it and tagging it with its attribute type. The copies are slightly different and can drift apart, and adding a new marked point means copying the block again. I want every fixture to build these points the same way, so each one reads as a single statement with the same names, positions and types as today.

Right now, in this file, the character prefab setup creates a "Hand" GameObject. It parents it to the prefab, sets its local position to (0.4, 1, 0), adds a ModelAttribute tagged WeaponHolder, and pushes it into the AttributeHolder's ModelAttributes. The weapon model setup does the same for a "ParticleSource" at (0, 1, 0.5) tagged ParticleSource. Another test file builds a "Head" at (0, 1.7, 0) and a "Hand" at (0.4, 1.2, 0) the same way, then fetches both components back with GetComponent to register them. That makes four copies of one small recipe, and nothing ties them together.

I'll pull the recipe into one internal static method on ActorTests. It takes the model, the child's name, its local position and the attribute type, and returns the ModelAttribute. It deliberately does not register the attribute on a holder, because the callers obtain their holder differently. The character prefab already has an AttributeHolder and uses GetComponent. The weapon model adds one, and only when missing, since it returns early if a holder exists. The other fixture adds its holder and registers two attributes at once with AddRange. Leaving the registration at each call site keeps all three shapes intact. Making the method internal and static lets the other test class call ActorTests.Attribute directly, with no copy of its own.

The child names, positions and types have to stay exactly as they are. Code under test may look points up by type or compute offsets from them, so any change would quietly shift behaviour. No new test is needed. The existing tests that equip weapons, spawn particles or aim at the head should keep passing unchanged, and they are what pins down that the refactor changes nothing.